When the serial connection window is shown again and the port list is refreshed, the selection is kept by position, not by port name. If ports appear or disappear, a different port can end up selected without the user noticing. The window should keep the same port, and select nothing if that port is gone.

In `initsetting`, the code saves `comboBox_Port.SelectedIndex` when the list has items. It then calls `comboBox_Port_update()` and writes that index back. After the refresh the same index may point to another port. I plan to save `comboBox_Port.Text` instead and restore it with `Items.IndexOf(port)`. That returns -1 when the name is missing, so nothing is selected and the user is not connected to a different device by mistake. One case is an empty list before the refresh: the name stays "" and `IndexOf` will probably give -1 as well. The restore is still guarded by the item count after the update.

The test needs a port that exists, is selected, and then disappears before `initsetting` runs again. I can create a fake device file such as /dev/ttyUSB79, select it, delete it, and call `initsetting`. The test then checks that `SelectedIndex` is -1 and that the name is no longer in the items. Whether the refresh picks up such a file depends on how `comboBox_Port_update` lists ports, and I still need to check that.